On Mono, the small info icon beside the UI mode toggle button in the main toolbar doesn't show up at all. Clicking it is supposed to open the UI mode comparison dialog, so Mono users cannot see or reach that comparison. The icon should appear at its intended size on every platform.

The toolbar setup makes an InfoIcon sized to UiLayout.Px(18) in both directions and hooks its Click to open UiModeCompareForm. It then puts the icon in the toolbar through a ToolStripControlHost, next to _modeBtn. Under Mono, the tool strip host shrinks a hosted Label to zero width, so the icon collapses and disappears. InfoIcon is probably a Label subclass, or at least treated like one. Setting Width and Height only gives the starting size, and Mono's layout overrides it.

The smallest fix that lasts is to set info.MinimumSize to info.Size right after the icon is built. The sizes already go through UiLayout.Px, so the minimum follows DPI scaling, and the layout can no longer go below it. I would rather not subclass the host or special-case Mono, because the minimum does nothing on .NET, where the icon already keeps its size. A test should check that the hosted control's width stays at 18 scaled pixels or more after the toolbar lays out.